The WMS layer loaders misbehave when loads overlap or after disposal. A worker from an earlier StartLoad can still be running while a new one starts, so two image retrievers may get built for one loader. A disposed loader also keeps reacting to view changes on the map engine. Loading should build a single retriever however loads overlap, and a disposed loader should stop receiving view-change notifications.

In this loader, the load path checks whether `retriever` is null and, if it is, builds a new WMSImageRetriever from the layer description. A worker left over from an earlier StartLoad can reach that check while a newer one is also there. Both can see null, both build a retriever, and one of them leaks. I'll add a private lock object and take it around the null check and the construction, so only one worker at a time decides whether to build. A volatile field or an interlocked swap would still let two retrievers get built, so a plain lock is the simplest fix. I'm leaving the rest of the load path unlocked.

`Dispose` frees the retriever but never detaches `Engine_ViewChanged` from `layer.Engine.OnViewChanged`. That leaves the engine holding the loader, and view changes keep reaching a disposed object. I'll unsubscribe there, guarded on `layer` not being null. The sibling WMS loader needs the same lock and unsubscribe. Its reset path should also remove its handlers and dispose `mapRetriever` before setting it to null.

Tests should check three things. Two concurrent loads produce exactly one retriever. After Dispose, raising a view change does not reach the loader. Dispose on a loader that has no layer does not throw.